The calculation command evaluates chains of '+', '-' and '%' from right to left, so an expression like "10-3-2" comes out as 10-(3-2) instead of 5. These should apply left to right, as users expect. Separately, the "clear" option of an event command acts on the target coordinates instead of the event's own position.

CommandExecuteCalcRef parses one parenthesised group. '*' and '/' are held in operato and applied as soon as the next operator or the end of the group arrives. '+', '-' and '%' are pushed onto stack and popped only at the end, most recent first. That is why subtraction and '%' chains associate to the right. The fix keeps the two-level design. When a new '+', '-' or '%' arrives, I first apply the pending '*' or '/' as now. Then I drain stack, applying every held operator, and only then push the new one. So the stack holds at most one low-level operator, and same-level operators apply left to right. Precedence of '*' over '+' is unchanged: "2+3*4" still gives 14. The doc comment must say "left to right" instead of "most recent first". The stack is probably local to each recursive call for '(', but that still needs a look. Tests should pin "10-3-2"=5, "8-2+1"=7, a '%' chain, "2+3*4"=14, and a nested group.

In the event handler, the "clear" entry passes new POINT(targetX, targetY) to EventCommandClear. The clear probably belongs at the event's own x and y. I will pass new POINT(x, y) instead and check that the other branches nearby use the matching coordinates.